Opening a trial and opening a comparison trial are handled by two separate copies of the same logic: each sets up the file dialog, decides between an Excel force-plate export and a saved text trial, and reports failures itself. The copies have already drifted. The Excel comparison path does extra bookkeeping that the text path does not, and the two disagree on what happens after a failed read. I want both commands to choose, read and report on a trial the same way, so that a fix to one applies to the other.

Today `OpenDataFile` and `OpenComparisonDataFile` each build the `OpenFileDialogSystem` state inline: the initial directory is `datafolder`, each sets its own title, the file name is cleared, and both use the same "Trials (*.txt;*.xls;*.xlsx)" filter. Both then check whether the lower-cased name ends in ".xls" or ".xlsx", call `ImportExcelData` or `LoadTrial` with the comparison flag, and catch any exception into `ReportStatus("Unable to open ...")`. Apart from the title, the flag and a few assignments around the read, the two blocks are identical. That is why they have drifted: the main path zeroes `SampleCount` in its catch, and the comparison path copies `SampleCount` into `compsamplecount` only after an Excel import.

I plan to pull the dialog setup into a small function that takes the title and returns whether the user pressed OK, and to pull the format dispatch and the try/catch into one routine that takes the file and the comparison flag. An overload of `OpenDataFile` with a comparison flag would also be possible, but the comparison path saves and restores `SubjectBodyMass`, `SampleRate` and `SampleCount` around the read, and the main path resets graphs and readings. Merging those would mean branching all the way through. Sharing only the dialog and the read keeps each caller's pre- and post-processing readable. The dialog helper leaves its result in `OpenFileDialogSystem.FileName`. The main path copies that into `filename`, and the comparison path reads it directly, as it already does when `ask` is False.

The Excel-only `compsamplecount = SampleCount` line cannot stay in the shared routine without bringing back a format branch in the caller. `ImportExcelData` already receives the comparison flag, so it should set `compsamplecount` itself in comparison mode, the way `LoadTrial` presumably already does, since the text branch never assigned it here. I need to confirm that in `LoadTrial` and then make `ImportExcelData` match it in the same change. Otherwise comparison Excel files will come back with a zero count.

There are failure edge cases to check. The main path sets `SampleCount = 0` before the read, and the catch no longer resets it. If either loader increments `SampleCount` row by row and then throws partway through, the count would be nonzero after a failure. The "No trial data" check would then pass on partial data. I need to look at where the loaders assign `SampleCount`. If they do it incrementally, the shared catch, or the main caller, has to zero it again.

In the comparison path, `compweight` and `compsamplerate` now get assigned even after a failed read. If the loader did not touch `SubjectBodyMass` and `SampleRate`, they would hold the main trial's values. That is probably harmless but worth noting. The restore of the kept values and the reset of `comparisonoffset` to 0 stay as they are.

A test should open the same trial as a `.txt` and as an `.xlsx` through both commands. It should check that the main `SampleCount` and the comparison `compsamplecount`, `compweight` and `compsamplerate` come out the same for both formats. It should also check that the main trial's mass, rate and count are unchanged after a comparison load. It should open a corrupt file through each command and check that the status message names the file, that the main view shows the "No trial data in" message, and that no stale count remains. Finally, it should cancel each dialog and check that nothing is cleared or replotted.